Several search model classes now have their constructors, `Search()` methods and `SysDataSP` members supplied by companion files. `WsCalrariaGetBalance_Search` gets its constructor and `Search()` from `WsCalrariaGetBalance_Search.cs`. This hand-written declaration is a separate, complete class that defines the same members again, so the two cannot compile together. It also still imports `Common` as if it were a namespace. The hand-written side should merge cleanly with the companion file. The project should build, and binding and search behaviour should stay as they are.

Right now `WsCalrariaGetBalance_Search` is a plain, non-partial class under `[Bind(Exclude = "SysDataSP")]`. It has an empty parameterless constructor, a long list of range and filter properties with validation attributes, and the `SysDataSP` property over its `sysDataSP` field. It also has a `Search()` method that builds an `EXEC` statement from the stored procedure name, two session values and every non-null filter. The companion file `WsCalrariaGetBalance_Search.cs` is meant to provide the constructor and `Search()`. Two full declarations of one type in the same namespace are a compile error. Even once they are merged, the constructor and `Search()` would be defined twice.

The fix is to make this declaration `partial`. Then I exclude the duplicated members with a preprocessor guard, `#if REPEAT`, with a short comment naming the file where they are now built. Nothing defines `REPEAT`, so the compiler skips those blocks, but the text stays next to the properties it refers to. I could simply delete them, and that would be equally valid. The guard, though, is the convention I'm applying across the other search models (`CourierTeam_Search`, `MdaPayment_Search`, `SchoolFeesClass_Search` and others). It also makes it clear which file now owns each member. Editing the companion file instead is probably the wrong direction, since that file looks like the intended single source for these members.

I also drop `using Common;`. `Common` is becoming a `static partial class` inside `ErpWeb.Services.Models`, not a namespace. A using-namespace directive pointing at a type doesn't compile, so the line has to go. The one place in this file that might lean on it is the `Sessions.UserEntryID` and `Sessions.SessionID` reference inside `Search()`. That code is now inside the excluded block, so the compiled part of the file no longer needs it. I should check that the companion file resolves `Sessions` some other way.

There are several details to keep straight. The properties, validation attributes, `sysDataSP` field and `SysDataSP` accessor stay only in this declaration. So the companion file must not declare any of them, or I'd just swap one duplicate for another. The `Bind` attribute is applied to the type once here. If the other part also puts `Bind` on the class, that probably becomes a duplicate-attribute error, so that file still needs a look. Once the parameterless constructor lives only in the companion part, the class must still have one for MVC model binding. If that file turns out to declare only constructors with parameters, binding breaks at runtime rather than at compile time.

The same treatment applies to the sibling models in this batch. Each becomes `partial`, loses `using Common;` (and `using MD;` where present), and guards whichever constructor, field or `SysDataSP` member its companion file now provides. The `GenericCompareOperator` enum inside `Common` gets the same guard, since it is now built in `GenericCompareOperator.cs`. Any code that still writes `using Common;` elsewhere will probably fail the same way and needs the same cleanup.

For tests, I want the project to build with `REPEAT` undefined. A `WsCalrariaGetBalance_Search` must construct through its parameterless constructor and bind from a form post without ever accepting `SysDataSP`. With a fixed stored procedure name, fixed session values and a chosen set of filters, `Search()` must return the exact same `EXEC` text it returns today. That includes null filters being omitted and date filters passing through the date formatting.